The monitor window's code is full of casts that convert values to the type they already have. Examples are `(UInt32)Level` on a parameter that is already declared `UInt32`, and switch statements on connection and device type codes that cast to an integer first. These casts add noise, trigger redundant-cast warnings, and make a reader wonder whether a conversion is meant to happen. Remove the casts that do nothing so the type-code dispatch and logging read plainly. Behaviour must stay exactly the same: the same codes go to the same lists and branches, and the log format is unchanged.

The window code dispatches on numeric type codes in several places, and nearly every dispatch wraps its operand in a cast. The connection list loop switches on `(Int32)DL[i].Type` to sort entries into the device, client and database lists. The XML loaders switch on `(int)_c.Type` and `(int)_dev.Type`. The rename and config paths do the same. The syslog event mapper switches on `(UInt32)_ot` and `(UInt32)_et`. `_Log` passes `(UInt32)Level` and `(UInt32)ObjectType` to `AppendFormat`, although both parameters are already declared `UInt32`. The modem init loop casts `_modemd.Inits[i2]` to `String`, and the rename path casts `_cdev` to `ServerRMIDefs.ServerDevice` before calling `FromXML` on it.

As far as I can tell, each of these casts converts a value to the type it already has. In `_Log` this is certain from the signature. For the `Type` fields, the `Inits` element and `_cdev`, I still need to confirm the declared types in their definitions. They are probably already the integral type, `string` and `ServerDevice` respectively. Nothing is wrong at runtime. The cost is readability and warnings. A cast in front of a switch suggests a meaningful narrowing or reinterpretation, and there is none here.

I will drop the casts rather than change the declared types or the case labels. The case constants (1, 2, 3, 4 for connections and devices; 0 upward for object and event codes) already suit an integral switch, so the bare operand works unchanged. I should not touch the downcasts in the same switches, such as `(ServerRMIDefs.ServerTCPDevice)_cdev`. Those really narrow the type. The comment above that switch notes that a null `_cdev` makes the cast line throw and that the exception is caught and reported. That flow must stay as it is. Only the `case 4` cast to the base `ServerDevice` is a no-op and can go.

A few edge cases need checking. If any `Type` field turns out to be an enum, the bare switch would not compile against integer case labels. In that case I keep the cast there, so compiling each site is the real check. If a field is a wider integral type, the constant labels still convert, and the matching is the same. Unknown codes must still fall through as they do now. Connections of any other type are dropped, and an unknown object or event code leaves `ObjectType` or `EventType` unset. Removing the cast does not alter that. In `_Log`, the `{2:D}` and `{3:D}` format specifiers receive the same `UInt32` values, so the text is identical.

The same kind of cleanup applies in another file. There a `(MethodInvoker)` cast before `Dispatcher.BeginInvoke` and an `(object)` hop inside `ComboBox_SelectionChanged` are removed. The final `(int)` on `Tag` stays there because it is a real unboxing. No call sites or signatures change, so nothing else needs updating.

A test should pin down that behaviour did not move. Feeding a connection list with types 1, 2, 3 and an out-of-range value should land entries in the same three lists and drop the last. Device XML of each type should build the same device subclasses. The syslog mapper should give the same strings for codes 0 through the last known one and leave fields unset for an unknown code. A rename where no device has the old name should still surface the caught exception. The build itself is part of the check: it must compile without the redundant-cast warnings at these sites.